The boleto helpers across the CNAB bank namespaces (SICOOB, CAIXA, SICREDI, SOFISA) expose the typed payment line under the garbled name "Briridor", in method names, locals and doc comments. The Portuguese term is "linha digitável". Callers and readers should see the correct term everywhere, consistently.

In this SICOOB `clsBoleto`, `Briridor_Digitavel` builds a `Boleto` from the parameters and calls `Briridor_digitavel()` on it. It then reads `NossoNumeroCalculado` from the same instance into the ref argument and returns the line. The summary and returns text say "briridor digitável", a word that is unclear and is not the banking term. The name recurs in every bank's wrapper and in the underlying `Boleto.Briridor_digitavel`. So this can't be a local cleanup. The boleto classes' method has to become `Linha_digitavel` in the same change, or these wrappers stop compiling.

I rename the public method to `Linha_Digitavel`, the local, and the doc text. Call order stays as it is: `NossoNumeroCalculado` is still read after the line is produced, as the existing comment requires. The other files that change alongside show the SICREDI and SOFISA variants, which take no ref parameter, getting the same rename. Every caller of `Briridor_Digitavel` across the project probably needs updating too, and I still need to search for them. A test should confirm that `Linha_Digitavel` returns the same line and the same calculated nosso número as the old method did for identical parameters.